The ImageVideo user control exposes its numeric readout as a public property named with a typo, "DataVaule", and registers its dependency property under the same misspelled name. Every caller has to repeat the misspelling. The property should be spelled correctly as DataValue everywhere, so it matches the DataValue field on the shared data it is fed from.

Today ImageVideo registers a dependency property with the string "DataVaule" and backs it with a static field called dataVaule. The public DataVaule setter dispatches onto the UI thread and calls SetValue with that field. Callers in several views and view models assign to it with Convert.ToDouble(App.shareData.CurrentShowData.DataValue), so the misspelling sits right next to the correct name.

I am renaming the static field, the registered name string, the CLR property and the getter and setter references together, rather than adding a correctly spelled alias. An alias would keep two names for one value. The registered string has to change along with the CLR property because XAML bindings and styles resolve by that name. Any XAML or binding path that still says DataVaule would then fail quietly at runtime instead of at compile time, so I still need to search the markup for it. The CPUWarnValue doc comment mentions the setter by name and needs updating too. The C# call sites in the views and view models all need the new name. A test should check that setting DataValue on a control stores the value, and that the registered property name is "DataValue".